On the sales order items page, three things misbehave. Cancelling the edit dialog still leaves my half-typed changes showing in the table, because the dialog edits the row itself. The edit dialog is titled "New" when it is editing an existing item. Deleting an item always shows "Successfully Deleted!", even when the server rejects the request. I want a cancelled edit to show what the server actually holds, the dialog title to say "Edit" when editing, and a failed delete to show an error message.

Right now `Edit` assigns the row's own `SalesOrderItem` instance to the dialog and sets `_isEditMode` before opening it. The dialog therefore mutates the object the table displays. After the dialog closes, the shared open routine calls `Initialized()` only when the result is not cancelled, so a cancelled edit leaves the mutated object on screen. The same routine always passes "New" as the title. In `Delete`, the result of `http.DeleteAsync` is discarded and the success snackbar is added unconditionally.

I could hand the dialog a copy instead. That would ripple into how the dialog saves and binds, though, and the sibling pages can handle this by reloading too. So I will keep passing the live instance and also reload when `_isEditMode` is set, whatever the result. A cancelled New still skips the reload, since nothing on screen changed. I need to check that `_isEditMode` is still true when the result comes back, meaning nothing resets it while the dialog is open. The title becomes "Edit" or "New" based on the same flag. For delete, I will capture the response and choose between the success snackbar and a "Delete failed!" error by `IsSuccessStatusCode`. The list reloads either way so the table mirrors the server. The comments that describe the old behaviour need rewording.

The same pattern exists on the sales orders, products, product categories and itinerary pages, and they get the same treatment. Tests should pin down four cases: a cancelled edit triggers a reload, a cancelled New does not, the dialog title follows the mode, and a non-success delete response produces the error message while still reloading.